When an inclusion is set to random orientation and the project is saved, reopening it brings the inclusion back with preferred orientation. This happens for both elasticity and heat projects. The choice is lost silently and gets into later calculations. Saved projects should keep an inclusion's orientation setting across save and open.

The elasticity inclusion's XML writer puts out only a "name" attribute and the child elements, starting with vol_frac. The reader loops over the node's attributes and picks up only "name". RandomOrientation is therefore never written and never read, so a reopened inclusion falls back to whatever its default is. I'll write it as a "random_orientation" attribute on the inclusion node using XmlConvert.ToString, and read it back in the same attribute loop into _RandomOrientation with XmlConvert.ToBoolean. I'm using an attribute rather than a new child element because the reader throws unless there are exactly four children. A fifth child would break that check and make older files and newer files disagree. Older files have no such attribute, so the field keeps its default there.

The heat inclusion needs the same pair of changes. Both editor controls currently force rbPreferred on, so they must check rbRandom from the inclusion instead. Otherwise the loaded value would show wrongly and could be overwritten. A test should open a hand-written project with random_orientation="true" for both heat and elasticity. It should check that rbRandom is checked, then save, reopen and assert that RandomOrientation is still true.